Game graph text export and import break on machines whose regional settings use a comma as the decimal separator. The point coordinates are written as "x,y,z" with the current culture. On such systems each number's decimal mark also becomes a comma, so the line can't be split back into three values, and reading a file made elsewhere fails or gives wrong coordinates. The point's coordinate text should always use a period for decimals, whatever the user's locale, so files round-trip and can be shared between machines.

In this class the import code splits the "point" value on commas and passes each piece to Convert.ToSingle with no format provider. That means the current thread culture is used. Export writes the same line with the StreamWriter.WriteLine format overload, which also formats the doubles using the current culture. Under a German or Russian locale, 1.5 becomes "1,5". The whole "point = a,b,c" line then has more commas than fields, so the Split yields the wrong pieces. Even a well-formed invariant file is parsed incorrectly, because "1.5" is read with that culture's rules rather than as 1.5.

The fix is to pin both directions to CultureInfo.InvariantCulture. When parsing, I pass it as the provider to Convert.ToSingle for X, Y and Z. When writing, WriteLine has no provider overload, so I wrap the point line in string.Format with the invariant culture. The same problem exists in the sibling classes that write level_point, game_point and offset, so they get the same treatment. Those lines carry only floats, which are what goes wrong. level_vertex_id is an integer and has no decimal mark, so I leave it alone.

The distance line still goes through Convert.ToDouble with the current culture. It holds a single value, so there is no comma split, but it probably has the same locale problem and still needs a look. A test should run the export/import round trip under a comma-decimal culture such as de-DE. It should assert that the written line has exactly three comma-separated fields with period decimals, and that the parsed X, Y and Z equal the originals.